The settings-update helper and the XML retry loop are hard to read. Their locals have meaningless names like str, str1, obj1 and num, and they carry casts that do nothing. Anyone tracing how a setting is rewritten, or how many read attempts remain, has to decode these names first. The names should say what each value is, and behaviour must stay exactly the same.

In Helpers, the setting writer builds the path next to the entry assembly and stores it in str. It deserializes the file into a dynamic obj1, swaps the value under section and settingName, logs the old and new values, serializes to str1, and writes it back. I rename str to filePath and obj1 to settings. I inline str1 into the WriteAllText call because it is used only once. The explicit string cast on the serialized result can go. Because settings is dynamic, that call is already bound at runtime, and WriteAllText resolves to the string overload either way. The constructor's (ILogger) cast is also redundant, since ILogger<Helpers> already is an ILogger. I leave the control flow alone. A missing file still returns early, a missing section still throws into the catch with the file untouched, and the output stays indented.

The same cleanup applies to the XML reader's retry counter. I rename num to attemptsLeft everywhere it appears: the initial 5, the loop condition, both decrements, the zeroing on success, and the two log messages. The log text keeps its wording, so only the identifier changes. This is a rename only, so any test should confirm identical results. After an update, the file should hold the new value in indented JSON. A missing file or missing section should leave disk contents unchanged.